The test classes name their temporary data folders with opaque prefixes such as "lv-h13-", and some doc comments cite internal job numbers ("Job 14"). Nobody reading a leftover folder or a comment can tell what it relates to. Prefixes and comments should describe the feature under test.

FormsBTests calls ServiceFixture.UseNewDataFolder("lv-h13-") in its constructor. The prefix "lv-h13-" says nothing about the forms it exercises. The summary of the attachment test starts with "Job 14:", a reference that means nothing to anyone reading the code. Other test classes follow the same pattern: "lv-h7-", "lv-w3-", "lv-h8-", and "job 17 and 18" in FingerprintHostingTests. So I rename the prefixes across the whole suite, not only here. I use "lv-formsb-" for this class, in line with "lv-session-", "lv-folders-" and the rest.

I keep the "lv-" stem so leftover folders still sort together. Each class needs a distinct prefix so parallel collections never share a folder name. The comments keep their text and lose only the job reference. The change is cosmetic, so the suite should pass unchanged. I should still check that no test or cleanup code matches on the old prefixes.